Fullscreen ads misreport their state when they are reloaded. Calling LoadAd again on the same interstitial loader appears to notify its listener more than once per load. Preparing the before-next-level ad a second time keeps reporting it as loaded before the new ad arrives, and the old loader is left alive. Each load should notify exactly once, and a fresh prepare should read as not loaded until its own ad loads.

Today FullScreenBeforeNextLevel.Prepare builds a new FullscreenAdLoader and starts loading it. It never destroys the previous loader and never clears _isLoadSuccess. After one successful load, a second Prepare therefore still reports loaded, probably because IsLoaded reads that flag, and the orphaned loader may still call back into the same listener. onFullscreenAdDismissed has the same gap: it destroys the loader but leaves _isLoadSuccess true. My fix is to destroy any existing loader at the start of Prepare and reset _isLoadSuccess there and on dismissal. I prefer that to guarding inside IsLoaded, because the stale flag is the real fault. The repeated notification on a second LoadAd call probably comes from the listener being attached again inside FullscreenAdLoader, so that code still needs a look.

The test should load once and wait for one callback, then reload and wait for a second. It then waits a further half second and asserts the count is exactly 2, so that late duplicate callbacks are caught. For the before-next-level ad, it should prepare, wait until loaded, prepare again and assert IsLoaded is false straight away.